The RS vehicle result code has awkward or unclear names. The DPVAT array property on the licensing model is called `DpvaTs`, with odd casing. Loop variables such as `p` and `ret` say nothing, and one local misspells "fabricação". The result services should read clearly and behave exactly as before, without changing what the JSON parses or what fields are emitted.

The licensing model exposes its DPVAT array as `DpvaTs`, with the JSON mapping to "DPVATs" set by a `JsonProperty` attribute. Because the attribute sets the serialized name, I can rename the C# property to `Dpvats` without changing how the payload binds. That rename breaks every consumer. In this service the DPVAT loop over `obj.Licenciamento.DpvaTs` must switch to `Dpvats`. Other files probably touch it too, so I need to search the project for `DpvaTs` before building.

While here, I'm inlining the one-use `multasVencidas` boolean straight into the `if` that tests `ListaAuto.Lista.Any(x => x.Situacao == "Vencida")`. The check and the behavior stay the same, including the existing null check on `ListaAuto`. In the sibling services, `p` becomes `multa` and `tributo`, `ret` becomes `grupos`, and `anoFabricao` becomes `anoFabricacao`. No logic changes. A test should deserialize a sample response with a "DPVATs" array and assert that `Dpvats` is populated and that the generated `Campo` list, in count, order and text, matches what it was before.